The key wrapper types such as PrintClassID and HierStrucID are reached through inconsistent paths: some code uses a DataStore.DbKey namespace, other code a DbRecords.DbKey namespace. They should have one home under DbRecords, and every reference should follow it so the projects build and resolve the same types.

When this record is built from a PRINT_CLASS row, the code wraps srcRow.PrintClassID and srcRow.HierStrucID by fully qualifying them as Elmetor.PosCore.DataStore.DbKey.PrintClassID and ...DbKey.HierStrucID. The key types are moving under Elmetor.PosCore.DataStore.DbRecords.DbKey, which other files now import with `using static`, so DbKey becomes a type rather than a namespace. The old path will stop resolving.

I will keep the full qualification and only insert the DbRecords segment. I will not shorten it to the bare type name. The properties on newRow share their names with the key types, and writing the path out probably avoids any ambiguity between the property and the type. The name resolution through Name.Initialize and the ObjectNumber copy stay as they are. The Extensibility side needs the same correction in its hierarchy-structure and serial-number loaders, and every old `using ...DbKey;` must become a static import. The build is the main check. A test should confirm that converting a PRINT_CLASS row still carries the same PrintClassID and HierStrucID values.